The payment-return reader reaches BaseUtility by a fully qualified name (SyvaVia.BaseUtility), and it imports namespaces such as ObteRa.DAO and SyvaVia.Compiladores. Nearby classes reach the same utility through several other paths: SyvaVia.ClassesBasicas, SyvaVia.ncBaseUtility, SyvaVia.GlobalsSig4. The project is settling on one location for this shared helper. This file should resolve BaseUtility by plain name through that single namespace and drop imports it no longer needs. Its behaviour must stay exactly the same: template lookup, connection string fallback, and the choice of parameter database per system.

Today LeituraArquivoRetornoPE reaches the helper as SyvaVia.BaseUtility in five places. Modelos_Comprovantes_Lista reads the system sigla from it and maps CTB to GER. The connection fallback calls Retorna_StringConexao when StringConexao is null or whitespace. The database-selection block maps CND, IMV and CTB to their paramsistema_* names. The file also imports ObteRa.DAO and SyvaVia.Compiladores, which I think are only kept as leftovers from the older layout.

Related files are being aligned the same way. Some use an alias or a sub-namespace, and one still goes through SyvaVia.GlobalsSig4. So I replace those two imports with a single using SyvaVia and shorten every call to BaseUtility. I prefer this to writing the fully qualified name everywhere, or to keeping an alias as one of the other files does. With one import, a later move of the class touches only the using line. Before I drop ObteRa.DAO and SyvaVia.Compiladores, I still need to check whether anything else in this file, such as Processo or other types, resolves through them. If something does, the build will show it, and that import has to come back or be redirected.

I also need to make sure BaseUtility is now unambiguous. No other imported namespace, DALTelmerix included, should expose a type with the same name. The behaviour itself is unchanged, so a test should confirm three things: the CTB-to-GER substitution, the choice among the three paramsistema_* databases, and that a blank StringConexao still picks up the default connection.